The blueprint loading code is harder to read than it needs to be. In the signature-building step, the array of ';'-separated fields has a cryptic name, `relw`, that says nothing about what it holds. The .vbuild and .blueprint parsing branches each declare a throwaway quaternion only to normalise it on the next line. I want this tidied so the parsing reads plainly and the two formats are easier to compare. Behaviour must stay exactly the same: same signatures, same checksums, same poses.

When building the signature, the code splits each line on ';' into an array called `relw`. It keeps field 0 and fields 2 through 8, skipping the category column. Lines with fewer than 9 fields are hashed whole. The name `relw` is unclear and gives a reader no hint that it is simply the split fields, so I rename it to `fields`. The condition `Length < 9`, the `string.Join(";", ..., 2, 7)` slice and the `sig.Count < 20000` cap all stay as they are. The signatures, and so the checksum, do not change.

In the pose parsing, both branches build a `Quaternion` named `rawQ` from four parsed floats and immediately take `.normalized` into `rot`. The .vbuild branch reads t[1..4] and the .blueprint branch reads t[5..8]. `rawQ` is never used again in either branch, so I fold it into a single expression per branch. I keep `rot` as a named local rather than inlining it into the `Pose` constructor. The `all.Add` lines are already long, and the named rotation keeps the position/rotation split easy to read.

The risks are small. The length guards (`< 8` and `< 9`) and the field indices must stay exactly as they are, and I have to be sure I don't swap indices while collapsing the lines. If a test exists or gets added, it should load a known .vbuild and a known .blueprint and assert that the resulting names, positions and normalised rotations, and the computed checksum, are unchanged. A line that has fewer than 9 fields but still passes the length guard should still be hashed verbatim.